When the report is loaded, setting its parameters (the date range, hide flags, date option) can fail because this code appears to run off the UI thread, while the report viewer control belongs to the form's thread. The report should load and take its parameters reliably, without cross-thread errors, so users see the report matching the data just fetched.

The method fills the report data and then calls SetParameters on ReportView.LocalReport, passing FromDate and ToDate formatted with CultureInfo.CurrentCulture plus HideHomestayNotes, HideAirport, DateOption and HideBlankAddress as strings. The name args and the fill-then-set order suggest this runs inside a background worker or similar. If so, touching the ReportViewer from that thread can throw a cross-thread exception or misbehave. How the method is invoked still needs a look to confirm this.

I marshal just the SetParameters call onto the UI thread with this.Invoke and a MethodInvoker lambda. I keep the parameter building unchanged, inside that lambda. I use the synchronous Invoke rather than BeginInvoke so the parameters are in place before the method returns, which keeps the comment's guarantee that they match the loaded data. Invoke will still run if the method happens to execute on the UI thread. Whether the data fill itself touches controls still needs checking. A test should load the report from the background path and confirm there is no exception and the parameters match args.